When a tracked target's status moves between found states, for example from DETECTED to TRACKED, the found handler runs again as if the target were newly found. Found-side effects such as narration start twice for one find. A move between found states should count as one find.

Right now the status-change handler checks only newStatus. If it is DETECTED, TRACKED or EXTENDED_TRACKED, it calls OnTrackingFound. Otherwise it takes the lost path. previousStatus is passed in but never read. So when a target goes from DETECTED to TRACKED a moment later, the found path runs a second time, and whatever hangs off OnTrackingFound starts over or doubles. I'll keep the same three-state test and add a guard so OnTrackingFound runs only when previousStatus was not one of those states. Any change out of a found state still goes through the lost path as before.

I'm keeping the guard inside this handler, where both statuses are already available. The alternative is a found/lost flag kept on the side, which could drift from the real status. A test should set DETECTED, wait, then set TRACKED, and confirm that the narration popups play once and on the expected timing.